The ballpark view's drawing code borrows gameplay tuning constants (lead distances, hit-by-pitch convergence, control limits, a figure scale, fly padding, a foul-strip half-width) for things that have nothing to do with them: shadow opacity, the frame-step clamp, the near-layer zoom fade, slogan band layout, wall nails, speed-readout font size and art fitting. If anyone retunes gameplay, the stadium silently looks different. The visuals should depend only on their own values, so gameplay can be tuned freely. How the park looks and moves today should stay exactly as it is.

Ballpark's per-frame update and its paint routines take many of their numbers from constants whose names describe gameplay. HbpConverge clamps the real frame step adt. PlayLeadMax is the lower edge of the near-layer SmoothStep against zoom. PlayLead is used as a shadow alpha, a base-shadow offset in metres, the wear haze factor, a band depth fraction and a colour channel of the nails. ReplayHomeK sets how far slogan bands reach inside and outside their radius, and CtlKeepMax sets how much of the arc length or box the text or art may fill. FigScale serves as the nail inset in degrees, the ray sample step and the speed-number font multiplier. FlyPadX and FoulStripHalf place the slogan radius. None of these uses are about the gameplay the names describe. The values just happen to match.

That coupling is the problem. Changing PlayLead to adjust baserunning would change a pole shadow's opacity, the base shadows, the haze and the slogan band depth in one stroke. Changing HbpConverge would change how far the camera, inset and landing mark may jump after a stall. The comments already reflect the confusion: "offset by PlayLead metres" and "within CtlKeepMax of the arc length" read as if gameplay decides the drawing.

I will write the numbers directly where they are used: 0.1 for the step clamp, 14 for the fade start, 0.3 for the shadow alpha, offset, haze and band depth, 0.6 for the band reach, 0.92 for the fit fraction, 1.5 for the nail inset, ray step and font scale, 2.5 and 0.42 for the slogan radius. I will update the comments so they state the number too ("0.3 m", "92%", "1.5 degrees", "[0, 0.1]"). Another option is a fresh set of rendering constants. But each of these uses has one local meaning, and the nearby comment already explains it. A second layer of names would invite the same borrowing again. BallGrowM stays in the SmoothStep as it is, because its meaning there is not one I am changing.

The important point is that all of this must preserve values. Before replacing anything, I have to confirm that each constant currently equals the literal I put in its place. The rewritten comments imply that PlayLead is 0.3, CtlKeepMax is 0.92 and FigScale is 1.5, but I should read the declarations rather than trust that. One place needs extra care: the slogan ray index divides the angle by 1.5 and wraps it modulo g.RayB.Length. That number really is the angular spacing of the ray samples, so it has to match however RayB and RayD are built. If that sampling step lives as a named value in the geometry code, it is probably a better source than either FigScale or a bare literal, and I should check that before settling on 1.5.

Nothing else should need to change. The gameplay constants stay where they are. Their other users probably still need them, though any that end up unused should be checked for. The Math.Clamp lower bound of 0 and the `d < 6` cutoff are untouched.

For testing, a rendered-frame comparison of the park at a few zoom levels is the most direct check: pole and base shadows, slogan bands and nails, the speed readout and the fitted art should be pixel-identical before and after. A cheaper unit check could pin the slogan placement result (phiB, span, phiC, rad, half, sgn) for a fixed geometry, along with the clamp behaviour of adt for a large or negative clock step. Most usefully, a test that changes a gameplay constant and shows the render does not move would guard against the coupling coming back.